CFadeManager has a pair of FadeIn/FadeOut shortcuts that take only a time and quietly use the eNORMAL fade type. Callers should choose the fade type explicitly instead, so these time-only convenience overloads should go and the manager's fade API should be narrower.

Right now FadeIn(float a_time) and FadeOut(float a_time) only forward to the two-argument versions with (int)eTYPE.eNORMAL. That hides the fade type at the call site. It also gives a three-deep overload set next to the variant that takes a_bIconDraw, where a_bIconDraw false means the load-icon timer does not run during the fade. I'm deleting the two wrappers and their header comment and leaving the typed overloads as the entry points. I'm not marking them obsolete or keeping them as aliases, because the aim is for every caller to state the type.

This is a breaking change. Every call site that passes only a time, probably scene-transition code elsewhere, has to be rewritten to pass (int)eTYPE.eNORMAL explicitly so its behaviour stays the same. I still need to search the project for those calls. The check is that the project compiles with no leftover time-only calls, and that the updated calls still produce the normal fade.